The cancel confirmation panel should come from the program's default control template, and a user's click on its parts should do the real work. Once it is templated, hiding after AbortCancel may take a moment to settle through the template's closing state. The existing tests that assert Collapsed straight after AbortCancel need to keep passing.

The tests open the confirmation dialog and assert that the control is Visible. They call AbortCancel and, on the very next line, assert that the control's Visibility is Collapsed. In the media-preview case they assert instead that the window is Visible again. Once the control takes its look from the default template, the template probably goes through a Closing state before the control collapses. The window probably only comes back when that state finishes. An immediate assertion would then read the state too early.

I could make AbortCancel set Collapsed synchronously, but that would bypass the template's closing behaviour that users actually see. I will pump the dispatcher instead with Dispatcher.Main.Run for 100 ms after AbortCancel, then assert. The counters, one abort and zero confirms, should stay exact. The window case should still end with a null MediaWindowInstance after Close. The new template tests cover clicking PART_AbortButton and the guided control's PART_Next.